The level-play tests leave several player-facing behaviours unchecked. Nothing confirms that the scripted gold level puts its twelve gold blocks and its crew capsule in front of a player who has no stars on it yet. Nothing confirms that view mode lets a drag orbit the camera instead of aiming, that the way back restores the camera and shooting, or that the quit event reports the level was viewed. The level 1-3 test also has to survive the rate prompt that the game now shows on that level. These tests guard regressions a player would notice.

The existing level stats test captures the game's log inline. It saves `Engine.LogHandler`, wraps it so every message is recorded and still forwarded, then finds the single "Send Metrics: level_failed " line and parses the JSON after that prefix. I now need the same thing for `level_quit`. Copying those lines a second time would duplicate both the capture and the prefix handling. I'll pull them into two small helpers. `Log()` returns the list that records messages from that point on. `Sent(log, eventName)` uses `Assert.Single` on the prefixed line and returns the parsed `JObject`. The stats test then shrinks to `Log()` and `Sent(log, "level_failed")`, and its assertions on `shots` stay as they are.

For view mode, the test plays level 4 and records the camera's starting yaw. It clicks the HUD's "Camera" button and checks with `UIInput.Reachable` that the `SlingDragArea` is no longer reachable, so a drag cannot aim. Driving the finger needs a helper that holds `KeyCode.Mouse0` down, moves `Input.mousePosition` to each point with an `Engine.Step()` per point, then releases and steps once more. The orbit probably ignores a press that is already under way when view mode starts. To keep the test from depending on that timing, I touch once and then drag 200 units sideways. After that I assert the yaw moved by more than 5 degrees, using `Mathf.DeltaAngle` so wrap-around at 360 does not give a false result.

The way back matters as much as the orbit. After clicking "View Back", the camera probably eases back rather than snapping, so I wait with `RunUntil`, up to 300 frames, for the yaw to return within 0.1 degrees. Then I shoot the usual drag to prove aiming works again. Quitting with `m.QuitGame(true)` should send `level_quit`, and the test pins `entered_view_mode` to 1. That ties the metric to what the player actually did, not only to the button being there.

The gold level needs inventory set up first. Level 1-6 unlocks the gold block and crew capsule, so the player must own "block-gold" and "block-crew-capsule" before the scripted level can place them. I add one of each through `PlayerInventory.Instance.AddItem`, loading the `PlayerBlock` prefabs by id. Then I play level 10 and count exactly 12 `GoldBlock`s and a single `CrewCapsule`. This is a fresh boot, so the player has no stars on the level. That is the case the script is meant for, and the test name says so.

Animation events are now probably fired by the content itself rather than called by hand, so flows play out further than before. On level 1-3 that likely brings up the rate prompt, which would sit over the tutorial and wind HUD checks in the existing test. I set `Game.Options().HasSeenRate = true` before playing, as if the player had been asked on an earlier play. The other level-3 test that replays and moves on needs the same setting. Any other test that reaches 1-3 with default options needs a look too.

Edge cases worth keeping in mind: `Sent` fails loudly if the event is logged twice or not at all, which is the intent. `Log()` chains the previous handler, so every message is still forwarded to it. The yaw threshold of 5 degrees is loose enough to tolerate easing, while the return tolerance of 0.1 degrees checks a real restore.